The free-run enable LED and the RSTb reset LED in the main form render in the default LED colour, so they look like the other indicators and do not read clearly as clickable on/off toggles. Show these two toggles in yellow/gray instead, so users can tell at a glance that they are switches and whether each one is on.

Right now frmMain builds two LEDControl instances with no options set. One is for PrecisionClockSettingType.FREE_RUN_EN and the other is for the RSTb pin, so both get whatever colour LEDControl uses by default. Each gets its own handler: clicking it writes 1 or 0 through WriteSetting or WriteSettingPin, based on LEDIsOn. So these act as controls, not plain status lights, but they look the same as every other LED.

The narrowest fix is to set the LEDType property to LEDControl.LEDColorType.YellowGray where each one is created, using an object initializer. I am not adding a new constructor overload or a setting in the board loader. LEDType and the YellowGray value probably need to exist in LEDControl, and I still need to check that LEDControl draws both the on and off states in that scheme. I also need to check that board.LoadControl and LoadControlPin do not reset the colour after setting it. The click handlers and the written values stay as they are. A test should confirm that both controls come out with LEDType YellowGray and that clicking them still writes the same values.